The scene list's update-tag check breaks on spare list items that have neither a room model nor a house model set. The loop over the list throws on such an item, so update tags for the remaining items are not shown. Spare items should simply be skipped so the check finishes for every real scene.

The loop in SceneImage walks SceneViewModel.Instance._SceneItemList. For each entry it checks whether _roomSceneItemModel is set and calls HasUpdate on it. Otherwise it falls into an else branch that calls _houseSceneItemModel.HasUpdate with a callback. The existing comment already notes the flaw: an item with neither model set still takes the house branch, because that branch runs whenever the room model is null. A spare item of the list therefore dereferences a null house model and throws, which aborts the whole loop partway through.

The smallest fix is to make the house branch conditional on _houseSceneItemModel not being null. Items with neither model are then skipped, and I update the comment to say so. I prefer this to a null check at the top of the loop, because it keeps the room/house structure as it is. A test should download a room scene, bump its server version, and check that the update icon appears while spare items are present.